In the store item's price display, the pieces of the split price string sit in a local variable with a generic name, so it is unclear that it holds the amount and the currency. The variable should have a descriptive name, and the display should behave exactly as before.

Right now the code takes the string from _purchaser.GetPriceString(_def.Id) and splits it on spaces into a local called array. It then formats Price.text with element 0 tinted by the color tag and element 1 after it. The name array only says what type the value is. A reader has to work back from the format call to see that index 0 is the amount and index 1 is the currency. The comment above it also talks about array[1], so it has to follow whatever name the local gets.

I'm renaming the local to priceParts and updating the comment so it refers to priceParts[1]. I'm keeping this to a pure rename, with no change to how the string is split or formatted. The rendered text should not change at all. The comment's note about the IndexOutOfRangeException when the price has no space still describes the code accurately afterwards. Nothing outside this method uses the local. A check only needs to confirm that Price.text comes out the same for a normal "amount currency" price string.